The Garrimex text and loader code has built up small clutter that makes warnings noisy and reading harder. There are unused fields and aliases, redundant casts, a stray double semicolon, and temporaries that exist only to be returned or assigned once. Tidy these up without changing behaviour, so that real warnings stand out.

In the Text class, the static `du` field of type System.Action<Font> is never read in the parts I know, so it is probably dead. I still need to search the whole project for it before I drop it. In the FontRate computation, the second cast to float is redundant: the numerator is already a float, so the int `font_.fontSize` promotes anyway and the result is identical. `SetEdge` has an empty statement after the array allocation. `Init` loads the font into a local `f` only to assign it to `Default.Font`. Assigning the loaded font directly keeps the same call and the same order of effects.

The same cleanup fits elsewhere. The cast on System.Math.PI is redundant. In the loaders, the FieldId and SaveLoadId aliases look unused, and the `player` locals can become direct returns. I will make no behavioural change and refactor nothing larger. A test only needs to confirm that the code builds and that text renders the same, including FontRate and the edge offsets.